The decoding routines work, but their local variable names say something different from what the values hold, which makes the code hard to review and easy to misuse. A boolean keep-mask is called `lengths`. The per-row count of kept tokens is called `eosCounts`, although it counts no EOS tokens. A tensor that holds the EOS token id is called `eosMask`. The ragged loop's "still generating" flags are called `prompting`, and there is a stray snake_case `state_next`. The names should match what each value is. Decoding behaviour and the returned `GeneratedBatch` must not change.

Three entry points in `Decode` build their result the same way: the plain generate path, the ragged-prompt path and the speculative path. Each one compares tokens against `eos`, takes a cumulative sum along dimension 1, subtracts the EOS indicator and keeps the positions where the result is less than 1. That gives a boolean mask that is true up to and including the first EOS. Tokens outside the mask are filled with `pad`. The mask is then summed per row, and the padded tokens, the mask and the per-row sum go into `GeneratedBatch` in that order.

The problem is the naming. Two of the paths call the mask `lengths`, but it is a mask. All three call the per-row sum `eosCounts`, yet it is the number of valid positions. It includes the first EOS when there is one, and it equals the full width when a row never emits EOS. It is not a count of EOS tokens. Anyone who reads `eosCounts` and expects 0 or 1 per row will misread the output. I am renaming these to `lengthMask` and `validLengths` in all three paths, so the ragged path, which already used `lengthMask`, agrees with the other two.

The ragged loop has the same problem in a sharper form. `eosMask` there is a one-element tensor holding the EOS id, so it becomes `eosToken`. `prompting` starts all true and loses rows as they finish, and the loop breaks once no row is still alive. It tracks which rows are active, not which are prompting, so it becomes `active`. `forcedStep` is true once a row's prompt length is at or below the current column, which means the row is past its prompt; it becomes `pastPrompt`. `generatedStep` combines that with reaching EOS or reaching the `maxNewTokens` limit, and it is the finish condition, so it becomes `finished`. In the beam path, `state_next` becomes `nextState` to match the camelCase style used everywhere else.

I considered renaming `GeneratedBatch`'s parameters or reordering them, but that would change a public shape, and the problem sits in the locals. The constructor calls keep the same argument order and the same tensors. Only the local names change, so the types and the `MoveToParent` handling stay the same. I also leave the mask arithmetic alone. Each path still spells it out in full, and pulling it into a shared helper is a separate decision from making the names honest.

I have to be careful with the edits. Every use of a renamed local has to be updated, including the `MoveToParent` calls and the `MaskedFill(...LogicalNot())` calls. In the ragged path, `eosToken` is used both in the loop and later when building `generatedEosMask`, which is a real mask and keeps its name. The `active.ToArray<bool>()` check that drives the early break has to follow the rename. Since C# would reject a stale name at compile time, a clean build is the main guard against a missed use.

Existing decode tests should pass unchanged, because nothing observable moves. A test should fix the meaning the new name now claims. For a row whose first EOS is at index k, the third field of `GeneratedBatch` should be k+1. For a row with no EOS, it should be the full generated width. The mask should be true exactly over those positions, and padding should fill everything after them. That check should run on both the ragged and non-ragged paths.